Declining a purchase leaves state behind that breaks later purchase screens. After declining remove-ads on the main menu, declining a locked plane on plane select can jump back to the main menu instead of staying on plane select. Declining remove-ads from the pause menu also leaves state that can disturb the later crash and game-over flow. Each purchase screen should return only to the screen it was opened from.

Both plane-select branches that open the purchase menu set chosenjet and switch currentUI to MainGUI.PurchaseMenu. They never touch isOverMenu, so it keeps whatever an earlier purchase entry left there, such as the main-menu remove-ads button. isOverMenu probably tells the cancel path which screen to return to, so a stale value sends the player to the wrong place. LoadPrevUI sets currentUI from prevUI and hides purchaseMenu but leaves cancelledPurchase set. Later logic, probably around the crash and score submission, still sees the flag after it has done its job.

I'll reset isOverMenu to 0 in both plane-select entry points, so each opening states its own origin. I'll clear cancelledPurchase inside LoadPrevUI instead of at each cancel site, because that is the one place every return passes through. That includes the case where prevUI equals the current screen, the setter does nothing, and only the purchase menu is hidden, so the flag is cleared either way. The doc comment should say so. A test should pin down three things. Declining a locked plane after a main-menu decline leaves the player on SelectPlane with "play" not showing. A crash after a pause-menu decline shows play_again with exactly one leaderboard score. The change-plane path after a paid purchase also stays on SelectPlane with SPlay showing.